The meter search ignores what the caller asks for. In the structure send wizard, choosing a PAT kind in the configuration window's type box still finds every connected meter, including ones the PAT editor cannot handle. A search limited to the Single meter group also lists every meter, when the only meter the wizard sends to is the MPI-530. The search should honour both limits. A PAT kind should find only the PAT meters and the MPI-520/521/525. A Single-group search should find only the MPI-530. This keeps users from picking a meter the wizard cannot serve.

Today `FindStart` filters simulated meters by port. On model, it accepts a meter when the asked model is UnKnown, when its name starts with "TELBETOR_", or when it equals the meter's model. So every TELBETOR_* kind the configuration window offers acts like UnKnown. The PAT kinds let an MPI-530 through, and nothing carries the caller's search settings into the filter. The sender wizard builds its manager with `ReaderForm.MeterTyp.PAT | ReaderForm.MeterTyp.PQM` and has `settings` with a `SearchGroup`. The manager never sees those settings.

I'll replace the prefix test with a small `KindHolds(kind, model)` helper. UnKnown and TELBETOR_PQM_701 hold anything. I can name no model list for the PQM kind, so leaving it open keeps today's behaviour there. Any TELBETOR_PAT_* kind holds PAT_20, pat_80X, MPI_520, MPI_521 and MPI_525, the models whose settings that window edits with the PAT-80x editor. Any other kind must equal the model. For the settings limit I'll add an `onlyModel` field on the manager, defaulting to UnKnown, and check it alongside the kind. The sender wizard sets it to MPI_530 when `SearchGroup` contains Single but not Telbetor, because the Telbetor group holds every meter. A field is the lightest route. Threading the settings through `FindStart`'s signature would touch every caller, and the other callers probably want no such limit.

Tests need a look. The existing wizard test that reaches the configuration window with the default kind may now find no MPI-530, so it should select the PQM kind (index 3 in the combo) before searching. A new test should build a `ReaderSettings` with GroupSearch and only the Single group, run the search in `SenderForm`, and assert that the found buttons are exactly "MPI_530". I'll also pin down that a default `ReaderSettings` still finds an MPI500 and an MPI_530, so the extra filter only bites when asked.